In the compiled EF Core model, many relationships have their navigations marked as eager-loaded. This includes BillableLabor's Category and Update, ImmsEntityUpdate's BillableLaborEntries, and similar navigations on other entities. As a result, every plain query pulls in related rows the caller never asked for. Loading a batch also loads all of its labor entries, and each labor entry brings its category and batch back with it. Queries should load only the entity requested, and related data should be brought in only when the caller asks for it. That keeps queries small and predictable.

Right now the foreign-key factory methods in the compiled model register navigations with eagerLoaded: true. For BillableLabor this applies to both the Category and Update navigations on the dependent side. It also applies to the BillableLaborEntries collection on ImmsEntityUpdate. The comments next to them spell out the effect: every BillableLabor query joins the category and the batch, and loading a batch brings in all of its labor entries. The same pattern shows up in the sibling model files, on DeviceIncompliance.Device and Device.Incompliances, on the AssetIssueJobLog link rows and their parent, on the EAV Attribute, History and StringFields navigations, and on PMRuleUpdate.Rule.

The problem is that eager loading lives in the model, not in the query. A caller cannot opt out per query short of using IgnoreAutoIncludes. The cost compounds when both ends of a relationship are eager. A batch pulls its entries, and each entry points back to the batch and also drags in a category. That makes the generated SQL wider than any single screen needs, and collection includes multiply row counts.

I will turn eagerLoaded to false on each of these navigations rather than try to tune them one by one. I also considered leaving the reference navigations eager and dropping only the collections. That would still force joins on every query and leave the model inconsistent. It is simpler to have one rule: nothing loads implicitly, and callers that need related data say so with Include.

The comments that describe the eager behaviour will be wrong after this, so they go as well. That includes the summary on the history foreign key, which says "all eager loaded". The comment about the collection needing to be an ICollection for fixup is still true but no longer needed, so I will drop it along with the rest.

The bigger risk is in the callers. Any code that reads Category, Update, BillableLaborEntries or the other navigations after a plain query currently gets data for free. After this change that code will see null or empty collections unless it has an explicit Include or the entities are already tracked. I still need to search the query sites and add Include where related data is actually used. That search probably covers other compiled-model files too. If the model is also configured fluently, with AutoInclude in OnModelCreating, that setting has to change to match. Otherwise regenerating the compiled model would bring the old behaviour back. A test should query each affected entity type without Include and check that the navigations are not populated. It should then run the same query with Include and check that they are. That pins down both the new default and the path callers must use.